The example host's in-memory file handle cannot sync at all: every Pull and Push throws ServerNotFoundException, and no remote is ever found by instance id. That makes sharing scenarios, where a changed file is pushed to its origin server and pulled back, impossible to exercise or test. The handle should push to and pull from remotes that the backing store knows about.

Today the handle's Pull() and Push() both throw ServerNotFoundException with a message saying the in-memory store has no remote servers. The named overloads just forward to those two, and GetRemoteNameByInstanceId always returns null. The store is now gaining remotes, with PushTo, PullFrom and RemoteNameByInstanceId, so the handle should delegate to them rather than fake an absence. I have the parameterless Pull and Push use InMemoryFileRepository.Origin. I leave the unknown-remote case to the store, which probably still throws ServerNotFoundException, so callers see the same exception as before.

Pulling should move the working copy: PullFrom returns a head, and I call Reset only when it differs from the current head, so a no-op pull leaves local state untouched. Push sends the current head. GetRemoteNameByUrl stays null for now. A test should check that after a push job runs, origin.GetFileVersion matches the local version. I also need to check that a pull which fast-forwards updates the handle's head.